The component-type identifiers that the paste mediators pass into validation use names that do not match what each component is. Campaign target location entries are called TargetGeo, quick-link feed items are called FeedItemLink, and campaign targeting entries are called CampaignTargetEntities. A reader has to translate between the enum name and the component every time they follow the validation flow. I want each component-type member to have a name that states the component it stands for, in one consistent naming style. Every call site should use the new names, and validation behaviour must stay exactly the same.

Today every paste path in these mediators tags its work with a ComponentType member. This covers the shared criterion and page feed paths here, plus the campaign target, target location, account shared and quick-link paths. The tag appears in the blocking ErrorCheck after the commit, in ErrorCheckAsync for background validation in the page feed tab, and in ValidTargetDTO.Make for inserted and updated rows. It also appears in the hand-built ValidTargetDTO entries that queue a Refresh or Delete for the old id when a paste moves a row to another parent, and a Referred for the old shared list id on every account shared update. The member names are mixed PascalCase and in places misleading: TargetGeo, FeedItemLink, CampaignTargetEntities. So the same component ends up with one name in the enum and a different one in the rest of the vocabulary.

The fix is to rename the members themselves to descriptive, uniformly upper-case names and update every reference. I could leave the old names as aliases, or add a lookup that maps descriptive names onto the existing members. Either would leave two spellings in circulation, and new code would keep picking up the old ones. A straight rename lets the compiler find every stale reference, which matters because the uses are spread across many mediator files, including ones not open right now.

The risky part is anything that depends on the member name rather than its value. I still need to check the enum definition and the DBAccess layer for ToString, Enum.Parse, Enum.GetName, or any place the name is written to a table or sent across a boundary. A rename would silently change stored or transmitted text there. The underlying numeric values must not shift, so the members keep their positions or explicit values. Switch statements over ComponentType inside ErrorCheck, ErrorCheckAsync and ValidTargetDTO.Make also need updating, but the compiler will flag those.

Beyond this file, the enum declaration changes, along with every mediator and DTO helper that references the old names. The other mediators change alongside this one. Comments that mention the old names should probably be updated too. The validation logic, the transaction handling and the null mapping for zero ids stay as they are. This is a naming change only.

A test should confirm that each renamed member keeps the numeric value of its predecessor. If names are persisted or parsed anywhere, it should also confirm that those paths still round-trip. Per paste path, the test should check that the ValidTargetDTO entries produced for an insert, an update and a parent move carry the expected component type and edit type.